CalculateObjectSizeSetting in the frame analysis code declares a local set to 0, overwrites it inside a using block and then returns it. This is needless ceremony. The method should read plainly, return the computed setting directly and behave exactly as before.

Right now CalculateObjectSizeSetting initialises objectSizeValue to 0, then inside the using block over ch.GetData() it assigns the rounded result of GetObjectSizeSetting on an IPImage built from the channel data with Min and Max set from the channel. After the block it returns the local. The 0 is never observable, because the assignment always runs before the return unless an exception escapes, and then nothing is returned anyway. So I can return straight from inside the using block. Disposal of imageData still happens as control leaves the block, and the value has already been computed by then, so behaviour is the same.

I'm doing the same kind of dead-local cleanup elsewhere: an unused phaseMatrix variable in UpdateDBPhaseMatrix, and a success float in TrainFromCSV that now gets declared at its assignment. A test should confirm that the returned setting still equals the rounded GetObjectSizeSetting output for a known frame.